The Tripletex module uses names that describe the wrong things, which makes the connect and ledger code misleading to read. The constant sent as the consumerToken query parameter is named as if it were a customer token. The session object returned by the token endpoint is held in a variable named after a billing account. A posting's amount is stored under a name that calls it a price including VAT. I want these names to match what the values really are, so the code is easier to follow and review. The module's behaviour must stay exactly the same.

When the module is not connected, it sends a PUT to /token/session/:create. It fills the consumerToken query parameter from the private constant CustomerToken, along with the EmployeeToken parameter and an expiration date one day ahead. It takes "value" from the response, stores it in a variable called billingAccount, and reads "token" and "expirationDate" from it. When reading postings, it parses posting["amount"], after replacing commas with dots, into a variable called priceIncludingVat, and passes that to journals.AddLedger. None of these names fit. The API parameter is a consumer token, not a customer one. The value object is the session, not a billing account. A posting amount is a plain signed ledger amount with no VAT meaning.

I am fixing this by renaming only. The constant becomes ConsumerToken to match the query parameter. The response variable becomes session, since the code takes the session token and its expiration from it. The parsed figure becomes amount, the same name the field has in the API. Everything else stays as it is: the request format, the comma replacement before XmlConvert.ToDouble, the month-based period, and the AddLedger arguments apart from the variable name. I am not touching the period logic or the cost-unit handling in this pass, even though their comments point out known limitations. Mixing behaviour changes into a naming cleanup would make the work harder to review. Other modules are getting the same kind of naming cleanup, and each of those stays local to its own file.

CustomerToken is private, so it probably has no references outside this class. Before renaming, I still need to search the project for the old name in case something refers to it by string or through a partial class. The other two names are locals, so renaming them has no effect beyond their methods.

Since behaviour must not change, the main check is that the module still compiles. A useful test would confirm that the session-create request still puts the constant in consumerToken, that sessionToken and sessionExpirationDate are still filled from "value", and that a posting's amount, including one written with a comma decimal, reaches AddLedger unchanged.